The skill-shop purchase test builds its own offer buttons and fakes clicks by sending messages to them. Because of that, it never checks the shop's real offer slots or real click handling. It should drive the actual shop UI the way a player would, so the test covers real behaviour.

Right now the test replaces `shop.saleList` with a fresh array of two `BackpackSkillButton` scene roots. It opens the shop through `ShopGrid.OnLeftClick`. Then it selects the first offer with `SendMessage("OnClick")` on that hand-made button. That bypasses whatever buttons the real `BackpackSkillShopPanel` sets up, and it bypasses how clicks actually reach them. So the test could pass even if the shop's own slots were missing or wired wrong. The better approach is to leave `saleList` alone and click the real slot by name through the existing `ClickButton` helper, targeting "skillSlot0". I still need to confirm that this is what the first offer slot is called. I also need to confirm that `saleList[0]` is filled once `OnLeftClick` opens the shop, because `offer` is read from it before the click.

Everything after the click stays as it is. Gold is set to one below `offer.learnCost` and `OnBuyPropClick` is called. The test then asserts the skill is not learned, so it still pins down that a purchase costing one coin more than the player has is refused. If the real slot setup fails to populate `saleList`, the test will now fail loudly instead of quietly passing against its own mock buttons.